When the game is paused while a shadow enemy is dashing, its dash timing goes wrong on resume: the remaining dash time does not match what was left when the pause began. Pausing should freeze the dash countdown, so the enemy resumes with exactly the time it had left.

Right now ShadowEnemy adds Time.deltaTime to startingTime on every frame where isDashing is true, whether or not the game is paused. It then computes the remaining time as timeItShouldReach minus startingTime. That counter mixes ordinary dash progress with paused time. It also never anchors the deadline to the clock when the dash starts, so the value computed when resuming is unreliable. NoInputEnemy uses the same startingTime pattern, gated on onPause, and it needs the same fix.

I'll make timeItShouldReach an absolute deadline. The dash coroutine sets it to Time.time plus timeRemaining when it starts. Then, only while dashing and onPause, I push that deadline forward by Time.deltaTime, so paused frames don't eat into the dash. Remaining time becomes timeItShouldReach minus Time.time. I prefer this over patching the startingTime condition because one deadline measured against the real clock is easier to reason about than two counters. The existing timeRemaining < 0 branch still handles an overshoot. Other uses of startingTime, probably in the base Enemy class, still need a look. A test should pause mid-dash for a few seconds, resume, and check that the remaining time equals the value from before the pause.